The dialog menu code still reaches into sentences, dialogs and the caption object through opaque numbered members and methods such as `_4`, `_35`, `_51`, `__40` and `__44`. The sentence class itself already uses descriptive names for the same state, for example children, visibility, player lines and text lines. The two no longer line up, so the dialog menu is very hard to read and likely does not build. The dialog menu should use the same readable names as the classes it drives. Dialog flow, choice building and drawing must behave exactly as before.

The dialog menu is the part of the game that steps through a conversation. `Next` marks the current sentence as used and reveals any sentences it lists. It hides player lines up the ancestor chain when the sentence has the relevant flag, and jumps either to the root or to a sentence looked up by number. If there is no explicit target, it falls through to the first child or to the next available sentence. It then either shows the player's choices or lets a non-player speaker talk. `BuildChoices`, the click handling and the drawing code walk the current sentence's children and read their visibility, player flag and text variants. Every one of these accesses goes through a numbered member: `_4` for the children, `_32` for the parent, `_35` for the player flag, `_51` for visibility, `_8` for the text, and `__40`, `__44`, `__43` and `__46` for the helper methods.

The sentence class already works with `m_children`, `m_visible`, `m_isPlayer`, `m_text` and `m_parent`, and its text object now exposes `GetLines`. So the numbered accessors here either no longer exist or are about to stop existing. The game reference and the input manager are being moved to the `pao` naming at the same time, and the input manager already reads the menu's `speaker` field by name. The fix is to make this file speak the same vocabulary as the classes it touches.

I will do a strict one-to-one rename and leave the logic alone. There is some temptation to restructure. The sibling-walking loop in the non-user branch of `Next` is awkward, and some of the new names describe their use less well than I would like. For example, the field holding a jump target is called `m_conditionsCount`, and a few flags are only `m_flagA`, `m_flagD` and `m_flagE` because their meaning is still unclear. Changing behaviour while renaming would make it hard to tell whether a dialog regression came from the rename or from the rewrite. I will take the names the sentence and dialog classes define and keep every condition, comparison and early return intact. That includes the `-1` check that selects the root and the `== 0` checks on the same field.

The mapping is mostly mechanical. The dialog's `_28` becomes its script handle, `_29` its root, and `__33` the `FindSentence` lookup. On the sentence, `_52` becomes removed, `_38` the id list fed to `ShowSentence`, `_39` the quit flag, `_47` the access flag, `_228` the choice-required flag and `_46` the random-variant flag. On the caption object, `_60` becomes its line distance. The one place that needs care is `_46`. As a field it becomes the random-variant flag, but `__46()` as a method is the hide-when-exhausted helper. Those two must not be confused.

Other files have to agree as well. The sentence and dialog classes must actually declare all of these names, along with the text object's `GetLines` and the caption's line-distance field. The game class still exposes `_24`, `_207` and the `pao` members this file uses. Anything else that touched the old numbered sentence members still needs a look, to make sure nothing keeps referring to them.

The first check is that everything builds. Beyond that, a test should play through a scripted dialog. It should confirm that a player line with the hide flag disappears after being chosen and that empty-text player lines are skipped. It should also cover jumping to a sentence by id or back to the root, quitting on a sentence with the quit flag, and that random-variant choices still pick and scroll correctly. The order of the choices on screen and which choices are greyed out should be identical before and after.